The damage classes' `updateDamageResultSet` overrides, and a few helpers, name their parameters with single letters like `A`. That makes the damage-update logic hard to read and review. The parameters should get descriptive names across these classes, with no change in behaviour.

In this class `updateDamageResultSet(DamageResultSet A)` sets `A.finish` when the owner is gone or `m_timeElapse + float.Epsilon >= m_lifeTime`. It pools the effect when finished and appends each `calculateDamageResult` into `A.listDamageResult`. Nothing is wrong functionally. The name `A` just says nothing, especially beside members like `m_A` elsewhere. The other damage overrides use the same placeholder, so I'll rename it to `damageResultSet` everywhere for consistency. Related helpers get the same treatment, such as `isInDamageRange(Unit A)` becoming `unit` and `IDamage A` becoming `damage`.

This is a pure rename of a parameter, so overrides still match the base signature and the call `base.updateDamageResultSet(...)` must pass the new name. I have to catch every use inside each method body, or the build fails. The other odd parameter names in those helpers (`a`, `B`) I'll leave for now. Existing damage tests should pass unchanged. A compile plus those tests is the check.